Personal mail in the mailbox can't always be claimed. A personal mail whose data carries no reward block should still be collectable. Clicking it should send the same receive request to the server for that mail's up_time, as it already does for mail that carries a reward. Otherwise such mails are stuck in the inbox and the player can never clear them.

The world test currently feeds one personal mail that has a "reward" of two tickets. It clicks the single cloned MailPersonalItem and checks that an "inbox_reward_receive" with that up_time goes out and the reclaim text shows. Nothing covers a mail whose data lacks "reward". The click path probably reads the reward object without checking that it exists. So the claim is skipped or fails for such mail, and it needs a null-tolerant path that still sends the request. I'll look at MailPersonalItem and how it builds listgo_reward before changing the handler. The behaviour I want is that a missing reward simply means an empty reward list, not a skipped claim.

For the test, the inbox_get payload gets a second mail with up_time 1699995000000 and no reward. Because there are now two clones, Single() on the clone list no longer works. I'll collect the clones into a list and pick the rewarded one by listgo_reward.Count > 0, so the existing assertions stay as they are. Then I click the reward-less item, where listgo_reward.Count == 0. I assert that the last "inbox_reward_receive" sent carries 1699995000000. I filter by key rather than taking Received.Last() blindly, in case the click sends something else after the claim. That pins down both that the empty mail renders as an item and that clicking it still sends a claim.